The tutorial panel's init method takes a parameter called only `num`, which says nothing about what the number means. Readers and callers have to infer that it is the tutorial index shown in the localized title. It should be named clearly, with no change in behaviour.

Right now TutorialInit(int num, string disc) builds four localized title strings by appending num to "教学", "Tutorial", "教程" and "튜토리얼". It passes them to LocalizeTextBox.SetLanguage for titleText, sets discText from disc, and adds 10 crystals. The name num is vague. The number is the tutorial's index, so I'll rename it tutorialNum and update the four uses in the tutoTitle array. This matches the other small renames in the same pass, such as d to opponent, nowt to today, and a to lineCount.

Callers pass the argument by position, so they probably need no change. I should still search for any named-argument call using num: before touching it. I'm leaving disc as is for now and adding no logic; the crystal grant and the save stay exactly as they are. A check only needs to show that the title for a given index still comes out as before, for example "Tutorial3" in English.